Test classes that need a main form each repeat the same setup: reset the global argument list, build the form through the UI-thread helper, dispose it afterwards. Some keep their own private copies of a helper that does this, and the copies have drifted apart. Building a main form in a test should take one call, with nothing else to remember.

Every test that builds a frmMain first assigns cGlobal.LHFq60wRAj, because the parameterless constructor reads that argument list. UiThread.NewMainForm accepts args, yet callers set the list themselves. One class even wraps it in a private NewMainForm that only sets the list from args and then delegates. Here, ScanScreensTests has a private WithMain that resets the list, adds an English entry to LanguageDetails when none exists, builds the form, runs the body and disposes the form. Another class has its own WithMain that sets Program.MainForm instead. I want NewMainForm to set LHFq60wRAj from its own args, and UiThread to own the single run-build-dispose helper, which this class then imports statically.

The shared helper does not add the English language entry, and it does not set Program.MainForm. Before I delete this copy, I need to check whether the ScanScreensTests bodies still need that entry. The callers that used to assign Program.MainForm also need a look. A test should confirm that a form built with no args sees an empty argument list, and that one built with args sees exactly those args.